A unique column driven by a generator that names no options type of its own, such as MySqlCreditCardTypeGenerator, should yield only distinct values. Once the generator's distinct values run out, it should raise a collision error instead of silently repeating a value, which would break the unique constraint.

Generators that carry their own options type probably get the unique flag through those options and the uniqueness check that goes with them. A generator like MySqlCreditCardTypeGenerator names no options type, so it probably falls back to a general options path. I suspect the unique setting for the column is lost somewhere on that path, and then duplicates reach a unique column unnoticed. I want to follow how options are built for these generators and make sure the unique setting is kept. I would rather fix that shared path than add an options class to each such generator, because every generator of this kind should behave the same way.

The test needs a CHAR(10), NOT NULL, unique column. Asking for 4 rows should give 4 distinct values. Asking for 5 rows should throw DgCollisionException. That pins both halves: values stay unique while the pool lasts, and the failure is loud once it is exhausted. The count of 4 should match the generator's pool of distinct values, and I still need to confirm that in its code.